Several scene builders each set up the same "UI Root" object by hand: a UIRoot plus a child camera carrying Camera, UICamera and CustomInputCamera. Only the camera's name differs between scenes. The copies can drift apart, so the map-list scene and the others should share one definition of this setup.

In this builder, the map-list scene first adds the transition manager and InControl. It then creates a "UI Root" GameObject with UIRoot and a child "Camera" with Camera, UICamera and CustomInputCamera. Only root is used after that, as the parent for the three MapList calls; the camera variable is never used again. The Game GUI builder and another scene repeat this block, the Game GUI builder with a different camera name, "GUICamera". I am moving the block into a shared AddUiRoot(cameraName) helper next to AddTransitionManager.

The helper returns the camera rather than the root, because other builders add more components to the camera, such as CCFramerateFix and CCScreenSetup. Callers that need the root take it from cam.transform.parent.gameObject. Here that collapses to a single expression. In the builder that keeps handles to UICamera and CustomInputCamera, those have to become GetComponent calls, since the helper now adds them. A scene-build check should confirm that each scene still has exactly one UIRoot, a camera with the expected name, and that the MapList children sit under the root.